MerchantProperties is a partial class spread over several files, and those files disagree about its base class and interfaces. The parts name GenericParcelable and IJSONifiable from different namespaces, so the binding does not compile consistently. Every part should declare the same base class and interfaces.

This part of MerchantProperties declares its base as Com.Cylera.Sdk.Util.GenericParcelable and implements Com.Cylera.Sdk.V1.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. The other partial files use other spellings: Util, General, V3.Base, plain Com.Cylera.Sdk, and Org.Json for IJSONifiable. C# requires every partial declaration of a class to agree on its base class. Interfaces with the same short name in different namespaces are also different types, so this mix cannot produce one coherent type. App has the same problem.

I am settling on Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator in every part, because several parts already use those names. I need to check that these types exist in those namespaces in the bound API. The other MerchantProperties and App partials change the same way. A build is the main test, and a simple check that a MerchantProperties casts to each interface would pin the result down.